When the spray level of a motor instrument is raised or lowered with the spray buttons, listeners are told about a change before anything has happened. They are even told when the spray is Off or Wash and nothing changes at all. Also, when a percentage spray selection is active, the new percentage goes to the chair but is not remembered. Restoring the step later re-sends the old selection. The change notification should fire only after a real change has been sent. The percentage the buttons pick should persist so that restoring the step reproduces it.

In IncreaseSpray and DecreaseSpray the order today is as follows. The limit sound plays first, and positionController.RaiseChangedEvent fires right after it. Only then does the code check whether CurrentSpraySelect is Off or Wash and return early. Listeners therefore hear of a change on every button press, including presses that leave the level untouched and send nothing to the chair. When they react, they read the state before the switch has run, so for a real change they probably see the old values. In the switch, the Spray25, Spray55 and Spray75 cases work out a percentage selection from CurrentSprayLevel. That value goes to SelectSpray but is never written back, so CurrentSpraySelect keeps its earlier percentage. Anything that later re-sends CurrentSpraySelect, which is probably what Select does when a step is restored, pushes the stale value to the chair.

My fix has two parts. First, I move RaiseChangedEvent to just before the return, after the switch, so it fires once, after SelectSpray. The Off/Wash early return then raises nothing. I considered keeping the early event and adding a second one after the send. That would still notify on no-op presses and deliver a duplicate, so moving it is cleaner. Second, in the percentage cases I assign the mapped value to currentValueSet.CurrentSpraySelect and send that stored value. I do not add special handling in Select here. Storing the selection keeps Select as it is and makes it correct. I'll update the comments so they no longer promise an event before the check, and I'll note that the selection is stored for Select.

The mapping still depends on Low, Medium and High being consecutive and lining up with Spray25 onward. Because the mapped value is always one of Spray25, Spray55 or Spray75, the next press should probably land in the same case group. The limit sound still plays before the check, so a press at the limit while spray is Off still beeps but no longer raises the event. The default branch keeps sending CurrentSprayLevel unchanged. The same reordering and storing has to happen in the MotorMx instrument. The Scaler and Turbine instruments need the event moved too. Scaler's Select also needs a look, since there a Low–High selection should be sent as the current level.

Tests should pin down four things. A press while spray is Off or Wash raises no change event and sends nothing. A normal press raises exactly one event, and only after SelectSpray has been called. After a press with a percentage selection active, CurrentSpraySelect holds the mapped Spray value that was sent. A following Select then sends that same value rather than the earlier one.